The watchdog is started through a delayed main-thread timer. If it is cancelled, or a new watchdog is created, within that short delay, the timer callback still starts a task anyway, or the wrong one. A cancelled watchdog must never start, and each timer should start only the watchdog it was scheduled for.

Right now the method creates a new CancellationTokenSource and a new Task(WatchDog, token). It then schedules a one-shot timer 250 ms later, and the timer calls m_TaskWatchDog.Start(). The callback reads the field when it fires, not when it was scheduled. If the watchdog is recreated in between, the callback starts whatever task sits in the field at that moment. A second timer could then call Start on an already started task, which probably throws. If cancellation was requested in between, a task built with a cancelled token probably cannot be started either. Even if it can, it would run after we asked it to stop.

My fix is to capture the task and its token source in locals before scheduling the timer. The callback then starts only that task, and only if TokenSource.IsCancellationRequested is still false. I prefer this over guarding on the fields, because the fields may already point at a newer watchdog. A test should cancel within the delay and check that the task never starts, then recreate within the delay and check that each task starts at most once.